The archive and folder-indexing test helpers and test types still carry version-number suffixes in their names, such as Archive026Visuals, CompressRequest026 and RunFolderIndex026UiAsync. Those suffixes make the names read like leftovers from a release instead of stable helpers. Drop the version tags so the names describe only what each thing does.

In this file, two dialog tests walk the dialog's visual tree through Archive026Visuals. That helper is a depth-first preorder iterator: it yields the root first and then recurses into each child in order. The tests filter the result by automation ID with Single, so a missing or duplicated ID throws. The helper carries a "026" tag that says nothing about its behaviour, and the other archive helpers and request types carry the same tag. I rename it to ArchiveVisuals at its definition, including the recursive call inside it. I also rename every caller: these two tests, the preview button lookup and ApiErrorTextShown.

I'm doing a plain rename rather than adding unsuffixed aliases, because aliases would leave two names for the same thing. The sibling renames go along with this one: ArchiveResult, ArchiveTree, ArchiveZip, CompressRequest, ExtractRequest, RunFolderIndexUiAsync and FolderIndexVisuals. ArchiveDialogs026 also needs renaming. Any runner that calls these tests by name probably needs updating too, and I still need to check that. Nothing in the behaviour changes. The test is that everything compiles and the existing assertions still pass unchanged.